Several members in the SearchIndex code have one- or three-letter names, such as the comparer `ehq`, the node lookup `q`, the tree count `ehp` and the selector field `a`. Readers cannot tell what the enumerator and the count and selector properties depend on. Call sites should read clearly, with names that say what each member does, and behaviour must stay exactly the same.

In this file the keys enumerator copies the keys into an ItemBuffer on the first MoveNext and sorts them with `owner.ehq`. For each sorted key it calls `owner.q` to find a node and skips keys that give null. A count property returns `this.Tree.ehp`, and a selector property returns `this.a`. Going by how they are used, these look like the comparer, the find-node lookup, the tree's node count and the key selector. The neighbouring SearchIndex files are getting the same treatment: `eho` becomes `Root2`, walker `b`/`d`/`f` become `GoLeft`/`GoRight`/`MovePrevious`, and `definition.a` becomes `definition.Selector`. So I should use the same names here: `Comparer`, `FindNode`, `Count` and `Selector`.

This is only a rename, so the logic stays as it is. The key copy and sort still happen once per enumeration. Null nodes are still skipped. Duplicate keys still each yield a node. Descending order still starts at the last sorted key. I considered adding wrapper properties and keeping the old members, but that would leave two names for each member, so I will rename the members where they are declared and update every caller. I still need to check for other callers in files I haven't opened yet. A field called `a` may clash with a bool `a` on Subindex, and that needs checking too. The project has to compile cleanly, and the existing tests for key enumeration order, skipping of missing keys and the count should pass with no changes.